Committing a staged schedule import corrupts the schedule. A staged show whose date and time are already scheduled overwrites every row instead of only that slot. A new show is written once per staged row rather than once. The staged rows of all websites are read together, not just the current site's. Committing must replace only the matching slot, add new shows once, and leave other websites' staged rows alone. Separately, the report CSV export should list each genre and category of a video exactly once, even when the video has several of each.

The schedule commit in the import web service works one staged row at a time. When a row's date and time already exist, it runs an UPDATE on Schedule that sets every column but has no WHERE clause, so it rewrites the whole table. When the slot is new, it runs an INSERT … SELECT with the parameters followed by FROM Schedule_temp, which inserts one copy for each staged row in the temp table. The query that loads the staged rows has no website filter either. Its show lookup joins Stories on websiteID, while the show stories keep their website in intData2, so that join probably never matched the right shows.

The fix follows from those causes. The UPDATE gets a WHERE on sch_date, sch_starttime and websiteID. The INSERT drops FROM Schedule_temp so it becomes a plain one-row SELECT of parameters. The staged-row query gains WHERE websiteID and joins shows by intData2. A duplicated sch_showkey assignment sits in the SET list, and I drop it while I am there. I keep the per-row update-or-insert shape instead of reworking it into a set-based merge, so the change stays small and the existing branching on whether a slot exists is untouched.

The new test should pin down each failure separately. It needs two websites. The first gets a scheduled 20:00 row, which a staged row replaces, and a 21:00 row that must survive. It also gets a staged row on a new date that must appear once. The other website gets a staged row that must stay in Schedule_temp. The action is called with the key "_websiteID" and should return "1". I check the website's schedule as one ordered concatenated string, because that catches a missing row, a doubled row and a wrongly overwritten row in one assertion. I also check the temp table: none of the committed website's rows remain, and the other website still has its one row. The clearing of the committed website's staged rows is done elsewhere in the service, and I still need to look at that code to confirm it filters by website too.

For the report export, the current test relates the video to one genre and only checks that the genre name appears on its CSV line. With several genres and several categories, the export query probably fans out across the joins and repeats names. I will relate two genres (category 112) and two categories (114) and assert that each name matches exactly once on the line, using Regex.Matches with Assert.Single. That will likely need System.Text.RegularExpressions and System.Linq in the test file, which I should confirm. The export code itself still needs a look to see where the duplication comes from.

Related changes are going in alongside this one. The episode-edit test now expects a 24-hour end time such as "22:15" and checks sch_Date directly. The photo pack listing now pages from page 1 with a take of 20 and counts all packs for the total. Neither touches these tests, but I should run the whole test file afterwards.